On the terrain material editor form, the texture, bump and detail file browsers do not offer a usable file type filter. Their filter text still carries stray quote characters, an empty trailing entry and a trailing semicolon. A standard Windows Forms open dialog probably rejects that, or shows a broken type entry. Picking a .bmp, .png, .jpg or .dds file through any of the three fields should work with one clean entry. The form's label fields should also name their type without ambiguity, as other editor forms now do, so the project keeps building.

The form has three FileBrowseCtrl instances: fbTex, fbBump and fbDetail. Each gets the same Filter string in InitializeComponent. The string holds an escaped quote at each end, a trailing "||" and a final semicolon inside the literal. That looks like text pasted from somewhere else, quotes and all. .NET filters are description|pattern pairs split by single bars. The trailing "||" leaves a pair with no content, and the quotes become part of the description. I expect FileBrowseCtrl hands Filter straight to an OpenFileDialog, which probably throws on the malformed string. I still need to check that control to be sure. Either way, the wanted value is one pair: the description "(*.bmp,*.png,*.jpg,*.dds)" and the patterns "*.bmp;*.png;*.jpg;*.dds".

I could strip the bad characters inside FileBrowseCtrl at runtime. That would hide the bad data and make the control guess at its input. The literal is plainly wrong, so I fix it at the three assignments and leave the control alone. All three fields get the identical string so they stay consistent.

The label fields are declared as plain Label: label1 through label6. Other forms in this batch now spell out System.Windows.Forms.Label, and in one place Button as well. That points to a second type named Label now being reachable through one of the usings, probably from a referenced namespace. A bare Label would then be ambiguous. I qualify the six declarations here the same way. The instantiations in InitializeComponent probably already use the full name, as designer code usually does, but I should confirm. I don't rename or move any control, so layout and event wiring stay as they are.

To test, open the form and use each browse button. The dialog should open without an exception and show one type entry covering the four extensions. Choosing a file should fill FileName as before. The project should also compile with no ambiguous-reference error on the label fields. I should search the rest of the editors for the same quoted filter literal, since it was probably copied into other places too.